The receiver that plays chimes decides which alarm fired by comparing the intent action to the hard-coded strings "hour_beep" and "half_hour_beep". Those strings duplicate what the scheduling side registers. If either side is renamed, hourly or custom-interval chimes silently stop playing. The second literal is also misleading, since it covers any custom interval, not just half-hours. The receiver should recognise actions from the same definitions the scheduler uses. The misspelled sound-lookup helper name should be corrected as part of the same tidy-up. Behaviour should otherwise stay exactly as it is.

Right now the receiver branches on intentAction twice against "hour_beep". The first check picks between userSettings.IsSoundEnabled and IsCustomPeriodSoundEnabled. The second chooses the hourly path, which plays at minute zero and reschedules via ScheduleNextAwakeHourAlarm. There is also a check against "half_hour_beep" for the custom-interval path. These literals have to match whatever action the alarm intents are built with. A mismatch would fall through both branches with no error.

I'll compare against ScheduleService.HourIntentFilter and ScheduleService.CustomIntervalIntentFilter so there is one source of truth. Keeping the values on ScheduleService makes sense because it builds the intents the receiver consumes. I still need to confirm those members exist and are constants (or at least static readonly) holding the same values the intents and any manifest filter use. If a value differed from the old literal, already-scheduled alarms would no longer match. Local constants in the receiver would be another option, but they only move the duplication around. Comparing with == on strings stays ordinal, so semantics don't change.

While I'm here I'll rename GerSoundResourceByIndexId to GetSoundResourceByIndexId. It's private, so the only caller should be PlayHourlySound, and I should check that nothing else refers to it. Related cleanups in neighbouring receivers are in the same spirit: dropping redundant int casts and renaming a misleading local. A test should fire the receiver with each action value taken from ScheduleService. It should check that the hourly path uses IsSoundEnabled and reschedules the next hour, and that the custom path uses IsCustomPeriodSoundEnabled. An unknown action should trigger neither.